In the deployment-details scope code, the local that holds the mapped target for a file basename is called `value`, which says nothing about its role and makes it harder to read next to `replacement.Target`. Rename it so its purpose is clear, with no change in behaviour.

Today the method returns null when `current` is null. Otherwise it switches on `basename`. For the listed binaries and scripts, such as "tun_elevated_host.ps1", "wintun.dll" and "libspeed.dll", the local takes the basename itself. For "trusted-files.json" it takes "codeManifest". Any other name leaves it null. It then builds a new `Context` that copies Owner, Parent and Active from `current`, sets Target to that local, and wraps it in a `Scope`. The only problem is the generic name `value`. Renaming it to `target` makes the assignment to `replacement.Target` read plainly. I am keeping the switch and the construction exactly as they are rather than restructuring.

This is a pure rename. The null fallback for unknown basenames stays the same, and so do the copied fields. The progress-reporting class gets the same treatment, turning its `value` counter into `number`. Existing tests that check the basename-to-Target mapping, including the null case for unlisted names, should pass unchanged.